The MenuBuilder helpers hold some throwaway local variables, one for the new TopLevelMenuItemGroup in the top-level builder and one for the divider in AddDivider, that add noise without adding meaning. Clean these up so the builder reads more directly. Menu behaviour must not change.

In MenuBuilder, the method that builds a top-level group defaults args to GroupArgs.Default. It then stores a new TopLevelMenuItemGroup, with DisplayValue set to header and Icon set from args, in a local called menuItem and returns it on the next line. AddDivider does the same kind of thing: it puts a new MenuDivider into subItem, adds it to dataItem.SubMenuItems, and returns dataItem. Neither local is used again, so each one only adds a line to read. I'll return the object initializer directly and pass the new MenuDivider straight to Add.

This is a tidy-up only, so the returned objects, their properties, and the fluent return of dataItem all stay as they are. No edge cases come up, because the null-coalescing of args stays. Existing tests that build menus should pass unchanged. At most, a test could check that AddDivider adds one MenuDivider and returns the same group.